The tree-map helper types in cliext.impl have vague names such as TreeIterator, SortedMap2, SortedPairCollection and VectorBase2, which say nothing about what they hold. Callers and tests need names that state the key or element type, so the code reads clearly and types are easy to tell apart.

TreeIterator is the position type returned by find on TreeMapBase. It wraps an IntKeyNode in _Mynode, and equal_to compares two of them by node identity. The name suggests a general tree iterator, but it only ever points at int-keyed nodes. Next to SortedMap2 and SortedPairCollection, a reader can't tell which container it belongs to. I'll rename it IntKeyIterator so it matches IntKeyNode, and rename the containers in the same style to IntKeyMapDictionary and IntKeyPairCollection. I'm renaming rather than adding aliases or wrapper types because a C# using alias does not give the struct a second public name, and two names for one struct would only confuse readers further.

The rename is purely about names. find still builds a default iterator and sets its node, and equal_to keeps its by-ref identity check, so behaviour stays the same. Every use has to follow: TryGetValue, insert's GenericPair<IntKeyIterator, bool> result, the add-in's lookups, and the container tests. VectorBase2 becomes DocumentVectorBase in the same spirit. The existing test that find on a missing key equals the head-based end iterator should still compile and pass unchanged apart from the type name.